In this job exercise, the player has no way to hide and then restore the background screenshot of the scene. A "Camera" button should toggle that image off and back on, so the player can see what is behind it and return to the normal view.

Today the exercise shows the "Règles de sécurité" panel, which the "Règle de Sécurité" button dismisses. The scene is also drawn with a background texture, which appears in the screen dump as a line starting with "DrawTexture". Nothing lets the player toggle that texture, so I need a "Camera" control that flips its visibility each time it is clicked. A simple boolean flipped on click fits better than a separate show button and hide button, because one element then handles both directions.

Elsewhere, the job scene probably needs the Camera button added to its layout, and its click handler has to skip the draw call for the screenshot while the image is hidden. For the test, I record the first "DrawTexture" line after the rules panel closes. One click on Camera should remove that exact line from the screen, and a second click should bring it back unchanged. The exercise then continues as before, which confirms the toggle does not disturb the later answers.